Two bugs with shields. First, a shield created while the shield-slowdown boost is running keeps its full speed, but it still gets its speed multiplied when the boost ends, so it ends up faster than it should. Second, the player takes hits from shields even while inactive. Both should behave consistently.

Right now the ShieldsSpeedDown case divides speed only for the shields already in GameState.Instance.shields when the boost starts. The comment there admits the gap: a shield spawned mid-boost never gets slowed, but the cancel path still multiplies it. That leaves it faster than its base speed afterwards. I could re-walk the list on every spawn from Player, but it is cleaner for a new shield to check in BaseShield.Start whether the boost is active and divide its own speed by the boost value. Then divide-on-start and multiply-on-cancel cover every shield. This means touching BaseShield and probably exposing the active boost state. I will replace the comment to say this.

Separately, OnTriggerEnter2D takes away health and calls UserData.Instance.AddHits on any contact with a "Shield" tag. I will guard that with isActive so an inactive player takes no hits. Tests should check two things: a shield spawned during the boost returns to its original speed after cancel, and a collision while inactive changes neither health nor hits.